The listbox screen and the database screen each carry their own copy of the code that pools list rows, stacks them by row height, hides unused rows and sizes the scroll content. The copies have already started to differ. I want a single shared behaviour that every app uses, so that list rows look and act the same everywhere and a later fix only has to be made once.

Right now `SyncListboxes` does all of this by hand. It reuses `rows[i]` or instantiates `rowPrefab` under `listView.rects[1]` and wires a click to `OpenListbox(ind)`. It then sets `g.index`, activates the row and places it at `-rowHeight * i`, and after the loop it deactivates the extra rows and sets content height to `rowHeight * listboxes.Count`. `DBManager` has private `Row` and `EndRows` helpers that do nearly the same thing against its own cached `rowHeight`. I'll move those helpers into `App` as protected methods and pass the prefab in, reading the height from `prefab.rects[0].sizeDelta.y`. Doing that means neither manager needs a `rowHeight` field set in its `RowPrefab` case.

The `DBManager` version also turned off `images[1]` on every row. That is specific to the database toggle, so it should not live in the shared helper. Instead the scene builder will create the row prefab with that toggle image inactive, and `SyncDBs` keeps turning it on. The shared helper won't set `g.index`, which `SyncListboxes` does today, so I still need to check whether anything reads it. A test should confirm that rows stack by the prefab height, that surplus rows hide when the list shrinks, that content height equals the count times the row height, and that clicking row i opens listbox i.